When nodes are loaded with an index offset, nodes that have no parent (parent ID -1) end up pointing at a bogus parent, and selecting a node whose parent ID is not in the lookup throws instead of simply having no parent. Root nodes should stay roots, and a missing parent should not crash selection.

When a RefLifter is built, ParentID is set to the "_parentID" read from the data row plus IndexFactor, with no special case. A root node stored with -1 therefore gets -1 + IndexFactor, which looks like a real ID, and the offset node silently attaches to whatever has that ID, or to nothing. I only want to shift real parent IDs and keep -1 as the root marker. A parentID local appears to already be in scope there, probably read from the same column, so I can test it directly instead of reading the row again. That still needs a check.

In the selection path, nodeReferenceByID[(uint)ParentID] uses the indexer, so a root (where -1 becomes a huge uint) or a dangling parent throws KeyNotFoundException. Using TryGetValue leaves parnetNode null when the key is missing. The following "is RefLifter" test is then false for null, so that branch is skipped. I still need to check that nothing further down dereferences parnetNode without a null check. Tests should cover three cases: a root loaded with a nonzero IndexFactor keeps -1, a child's parent is offset correctly, and selecting a root or orphaned node does not throw.